The check-in code that links work items to changesets is harder to read than it needs to be. One variable holding the TFS workspace has a misleading name that suggests a check-in popup. Several type arguments are cast to Type even though they probably already are Type. A failure path in the assembly loader returns an assignment instead of a plain null. I want this tidied so the code says what it does and is easier to maintain. Check-in behaviour, error messages and the resulting revision must not change.

The check-in routine gets the workspace from vcs2.GetWorkspace and stores it as an object. It then copies it into a dynamic variable called checkinpopupobj, checks that for null, and calls GetPendingChanges on it. The name suggests a UI popup, but the value is simply the workspace viewed through dynamic dispatch. Anyone reading later code has to work that out. I'll rename it dynamicWorkspace and update both places it is used: the null check and the GetPendingChanges call. Renaming it to plain workspace would clash with the existing object variable. Dropping the object variable and using only the dynamic one would be a larger change than I want.

The three Array.CreateInstance calls cast CheckInNoteFieldValueType, WorkItemCheckinInfoType and PendingChangesType to Type. These are probably already declared as Type, so the casts are noise. I'll confirm each declaration first. If any of them is object or dynamic, removing its cast would change overload binding or fail to compile, and that call would need to keep its cast. The pca array matters most. Its runtime element type is what selects the CheckIn overload, so the argument must still be exactly PendingChangesType.

In the assembly loader, the branch for an empty name sets lastError and then returns assembly = null. The function's normal path returns assembly, so the variable is probably a local. If so, the assignment is pointless and a plain return null is the same thing. I still need to check that assembly is not a field or cached value that other code reads after a failed load. If it is, the assignment has a visible effect, and replacing it would leave a stale assembly in place. In that case the assignment has to stay.

There is nothing new to test for behaviour. A build confirms the casts were redundant. A check-in with a valid workspace and matching pending changes should still produce a revision. One with no matching changes should still leave revision at 0. An empty assembly name should still give "Assembly name not set" and a null result.